When someone tries to build an align project from a source or target file that is not well-formed (for example an HTML page with an unclosed paragraph), the result should be a clear "Unable to create the align project" warning, with no .lialign file left behind and no project opened. Also, closing a project with an unsaved alignment change must ask first: Cancel keeps the project open, and Yes saves the change so it is still there on reopening.

The align project path catches only a fixed set of exception types. The open path in the MDI kit currently includes NullReferenceException in that filter next to IOException, XmlException and UnauthorizedAccessException. Catching a null reference there turns a programming fault into a user warning and hides real bugs. So I am narrowing that filter to the three expected kinds. A file that is not well-formed should probably reach the user as an XmlException from segmentation, not as a null dereference that happens to be swallowed. Creation needs the same care: it should fail cleanly and write nothing before it reports.

The scenario I want pinned down is end to end, not one method. The test should route a FileAlignProjectCommand through CommandRouter with a malformed .htm used as both files. It checks that TryInvoke returns false, that exactly one message starting with "Unable to create the align project" reaches UserAgent, that no bad.lialign exists and that GetCurrentProject is null. In the same test, I build a real project, shift a source cell down and close twice. The first close answers Cancel, so the project must still be current. The second answers Yes, so the project must close. I then reopen guide.lialign and check that "Save it." is now first in the Source column, which shows the shift was actually saved.